The Snook/NIOSH risk-index thresholds, 0.85 for "acceptable" and 1.0 for "attention", are typed as bare literals in several places. That covers the colour, risk-grade and description helpers in this domain file and the situation classification in another domain class. Some copies are written as `(decimal)0.85` and others as `0.85M`. If anyone adjusts a limit, the places can drift apart, and the colour, grade and text shown to users could then disagree about the same index. We want one authoritative pair of limits used everywhere. The inclusive boundary behaviour and every classification result must stay exactly as they are today.

Right now three helpers each compare the nullable decimal `indice` against the literals `(decimal)0.85` and `(decimal)1.0`. One returns a colour (LimeGreen, Yellow or Red, with grey 0xB0B0B0 for null). One returns an `EGradoRischio` (basso, medio or alto, with `_undef` for null). One returns an Italian description ("livello accettabile", "livello di attenzione", "livello di rischio", or "indefinito"). Another domain class runs the same two-step test to produce `ESituazione`, written with `0.85M` and `1.0M`, and a comment there documents that both bounds are inclusive. The logic is the same in each place, but the numbers are copied rather than shared, and nothing guarantees they stay in sync.

I'll define the limits once as constants on `CDvrAttivitaFattoreRischioCaricoFisico`, as `SNOOK_NIOSH_LIM1` and `SNOOK_NIOSH_LIM2`, and reference them from every site. The other option would be a single shared classifier returning an enum that each helper maps from. That is a larger refactor, though, and it changes more call paths. Named constants remove the duplication of the values, which is the actual risk. I keep the `<=` comparisons so that an index of exactly 0.85 stays acceptable and exactly 1.0 stays attention, as the existing comment states. The constants have to be `decimal` so the comparisons don't pick up a conversion. While I'm in the file, I also inline two throwaway locals, `fFin` in the factor getter and `ind` in the index calculation. These are cosmetic and change no results.

Other code that hard-codes 0.85 or 1.0 as Snook/NIOSH limits probably exists elsewhere and still needs a search. Not every 0.85 is a threshold, though. The two-worker factor `f` also uses 0.85M and must be left alone. Tests should pin down the boundaries for all four classifiers at 0.85, 0.86, 1.0 and 1.01, plus null. That way colour, grade, text and situation are checked to agree at each edge.